The high score panel never appears outside play. On the start screen and after dying, players see only the play button and no leaderboard. Players should see the current top scores from the online high score list whenever they are not playing.

Right now, when CurrentGameState is not PLAYING, the GUI update turns off the parent object of highScoreText and shows only playButton. The leaderboard is hidden in exactly the states where it would be useful. Nothing fetches the scores when the game enters the DEAD state, so even a visible panel would have nothing fresh to show. My fix is to make that panel active in the non-playing branch. I also request the top 10 entries from the Game Jolt list, via Scores.Get with UpdateScore and GAMEJOLTHIGHSCORELISTID, at both points where the state becomes DEAD. One is the initial setup, right after UpdateGui. The other is the collision that ends a run.

I fetch on each transition rather than once at startup. A fetch after death can pick up newly posted scores. That assumes any score submission has finished before the fetch, which still needs a look. The request is asynchronous, so the panel probably shows stale or empty text until UpdateScore runs. UpdateScore has to handle that, and a failed response too. A test should check that the panel is visible in the DEAD state and hidden while playing.